The log message receiver keeps holding its UDP port after it is disposed, so another receiver or socket cannot bind it. It also drops valid packets that start with an XML declaration or doctype. A faulting subscriber's exception is not reported as a handler error. Disposal should release the port, such packets should parse, and handler failures should be logged.

Right now Dispose stops the receiver if needed and sets _state to Disposed, but it never disposes _sock, so the port stays bound until the object is collected. The finalizer comment even says the sockets are left open. I'll dispose _sock at the end of disposal and update that comment, since the finalizer probably shares the dispose path. A test should dispose the receiver, call Dispose again, check that Start throws InvalidOperationException, and then bind a fresh UDP socket to port 9002.

Parsing reads document.FirstChild and returns unless its name is "cmd". With an XML declaration or a DTD, FirstChild is that node and not the element, so the packet is ignored. DocumentElement is the root element whatever comes before it, so I'll use it. The XmlResolver = null setting stays. When LogMessageReceived throws, the exception falls into the same outer catch as a parse failure. I'll wrap the call in its own try/catch that logs "Error(3): {0}" through Base.Log.WriteError, so a subscriber fault is reported on its own.